When the level detail panel opens for one level and then for another with fewer stars, it still shows yellow stars left over from the first level. The stars should always match the level being opened: its earned stars yellow, the rest gray.

Right now `LevelSelectFaceIn` takes the positive-star path and sets only `stars[0..star-1]` to "star_yellow". It never touches the remaining sprites. The doc comment even says the rest keep their current sprite. So opening a 3-star level and then a 2-star level leaves Star3 yellow. Only the `star <= 0` branch resets all three to gray. The loop also indexes by `star`, so a value above the array length would run past `stars`.

I'll loop over all three sprites and choose yellow when `i < star`, otherwise gray. That resets stale state and also bounds the index at 3 even for larger counts. Adding a separate gray-reset loop first would also work, but assigning each sprite once is simpler. The `star <= 0` branch already gives all-gray, so it can stay. I'll update the summary comment to match. The test should open a 3-star level, then a 2-star one, and assert that Star2 is yellow and Star3 is gray.